The driver classes no longer line up with the shared driver interface. Some mark empty methods as interface members while missing the members the host actually calls. Every driver should build against the interface and expose init, order, end, version and host callback through it consistently.

In this class, DRANETRA_Fehler and DRANETRA_IO are empty subs declared with Implements for Schnittstellen.iDRANETRA_Type. The interface is being reduced to the members the host really uses: INIT, Auftrag, Beenden, Version and HostCallBack. Once Fehler and IO leave it, these Implements clauses point at members that do not exist, and the project will not compile. I am dropping only the clauses and keeping both subs as plain public methods. Anything that still calls them directly on the class probably keeps working, and the interface stays small for every driver. Keeping the two members in the interface would force every other driver to carry empty stubs for them, which is the mismatch I am trying to remove.

Other drivers need the same change. One drops Implements from an empty DRANETRA_Beginn. Others add Implements to their real INIT, Auftrag, Beenden, Version and HostCallBack members. I still need to check that this class also declares those five members with Implements elsewhere in the file, or it will not satisfy the interface. A test should build every driver, cast each instance to iDRANETRA_Type, and call INIT, Auftrag, Beenden and Version through that interface.